In TD-SCDMA mode, a setting that should only show when the channel configuration mode is User Defined appears under the wrong choice: it compares against the ModAcc Code value. The setting should show exactly when User Defined is selected, and still only when the base checker leaves it visible.

ChannelConfigurationModeStateChecker takes the enum attribute found by its tag and sets visible by comparing CurrentValue with (long)ModAccChannelConfigurationMode.Code. The comparison and the summary both refer to Code. The attribute this checker guards is the channel configuration mode, and the dependent setting belongs to the User Defined choice. So the dependent setting is tied to the wrong enum member, and probably to an enum type other than the one behind the attribute. I am comparing against ChannelConfigurationModeEnum.UserDefined and updating the summary to say User Defined. The cached lookup, the cast to EnumAttribute<long>, and the rule that only visibility changes while enabled stays as the base checker set it all stay the same.

MidambleAutoDetectionModeStateChecker has the same fault. It compares against ModAccMidambleAutoDetectionMode.Auto when the dependent setting belongs to Midamble Shift, so it needs the matching fix with MidambleAutoDetectionModeEnum.MidambleShift. A test should check that the dependent setting is visible only when the mode is User Defined and hidden for every other value. It should also check that a setting the base checker hides stays hidden.